The export of receipts from the ETL queue returns the same receipt more than once when its queue entries carry different ETL types (ID_ETL_TIPO) for the same filter and table. Consumers get duplicate rows, and each page holds fewer distinct receipts than the requested page size. Each receipt with pending queue entries should appear exactly once per page, whatever mix of entry types it has, so the export neither repeats nor wastes records.

Right now the queue query filters entries by DATA_HORA_CRIACAO up to the read timestamp and by VERSAO. It orders them by ID and groups on FILTRO, ID_ETL_TIPO and TABELA, then takes qtdRegistros keys. The receipt search joins that result only on FiltroRep and TabelaRep. ID_ETL_TIPO is in the grouping key but plays no part in the join. So a receipt with entries of two types yields two groups, and the inner join emits the receipt twice. Both groups also count against Take, so the page holds fewer distinct receipts than requested.

I could add Distinct after the join. That would hide the duplicates but still spend Take slots on the extra type groups. I could also keep ID_ETL_TIPO and join on it, but the receipt side does not appear to need a type, and the join keys show no such field. The cleaner fix is to group and project on FILTRO and TABELA only. Then the keys match the join exactly and Take counts distinct receipts. I'll update both comments to say that. I should check that nothing downstream reads ID_ETL_TIPO from this projection. The anonymous type is only used in the join here, but the code after the join still needs a look. A test should queue several entries with different ID_ETL_TIPO values for one filter and table, then assert the receipt appears once. It should also check that a page of qtdRegistros holds that many distinct receipts.